The trade office's numbers are written out as bare literals in several places. The upgrade prices for Treasury, Clerk, Cart, Fleet, Cooperation, Items, Wharf and Crew are typed inline in the upgrade table. The reputation level of 6 needed to convert a house into an office also appears inline: in the conversion refusal text, in the check that shows the sign, and in the sign's text. Tuning these values means hunting for every copy, and the copies can drift apart. The prices and the required level should each be defined once with the other office rules, and every place that uses them should read that one definition.

Today the upgrade table is a list of UpgradeInfo entries, and each one carries a literal Price. Treasury is 100, Clerk 50, Cart 100, Fleet 200, Cooperation 500, Items 500, Wharf 1500 and Crew 100. Office conversion is gated in ConvertRefusal. It checks `level < 6` and builds the message "Needs <region> reputation 6", pasting the same literal into the text. The office price, by contrast, already comes from Rules.OfficePrice(boat.price). So the balancing values are split: some live on Rules and some are scattered across the code.

The need is simple. Anyone adjusting the economy has to find every literal, and the reputation gate is the risky one. The 6 appears in the refusal check and the refusal text in this file. Elsewhere it appears in the sign-visibility condition (`>= 6`) and in the sign label ("rep. " + 6). If someone changes one copy and not the others, the sign could show at a level where conversion is still refused, or the message could quote the wrong number.

I will put these values on Rules, next to OfficePrice. The new names are TreasuryPrice, ClerkPrice, CartPrice, FleetPrice, CooperationPrice, ItemsPrice, WharfPrice, CrewPrice and OfficeLevel, and each reference will point at them. I considered a constant local to Office, since the table lives there. I rejected it because the sign code in the other file needs the level as well, and Rules is already where the office's economic figures are read from.

Keeping the comparisons exact matters. The refusal stays "level < OfficeLevel", so the house is convertible when the level is at least the threshold. The sign keeps ">= Rules.OfficeLevel", which is the exact complement, so the two stay consistent. The refusal wording keeps its "Needs " prefix and the word "reputation". The sign code matches on both with StartsWith and Contains to decide its short label, so only the number inside the message changes source. Prices keep their current values. Existing saves should be unaffected, since `Built = true` and the entry order stay as they are.

Related cleanup goes along with this. The clerk-spot code multiplies slots by a literal 7 floats, and that will use an Office.ClerkSpotValues constant, with the bounds check using the same value. The visible-traders frame timing passes bare indices to FrameParts.Add, and those become named parts such as Build, Looks, Npc and Release. All of these are the same kind of literal, and naming them keeps the intent readable. The trailing "17: the hull poll" comment next to FrameParts.Templates probably needs a look afterwards, since the name and the comment no longer describe the same thing.

A test should pin a few things down. Each upgrade's Price must equal its Rules constant, and the current values must be preserved. ConvertRefusal must return the reputation message when the level is OfficeLevel − 1, and must not when it is exactly OfficeLevel. The message text must embed OfficeLevel. The sign's visibility test and the refusal must agree at the boundary.